Several UI tests open a customer or administrator card the same way: tap the home tile, wait for the row, tap it, then wait for something on the card. Each test waits for a different thing, such as the administrator's e-mail in one and the "[Incassi]" button in others. So "the card is open" means something different in each, and a test can move on before the card's buttons have appeared. I want one consistent way to open a card from a home-tile list and be sure the card has finished showing before the test goes on.

Today each test repeats the same steps. It taps a tile such as "Amministratori" or "Clienti", waits through `See` for "row: 201 Studio Bianchi", taps only the name part ("Studio Bianchi"), and then waits for a marker it picked itself. J24 waits for "studio@bianchi.example", a data field, and then taps "Cliente". The collection tests wait for "[Incassi]". Neither check shows that the whole card has been drawn. Waiting on the e-mail in particular says nothing about the action buttons J24 is about to tap. The duplication also lets these waits drift apart.

I'll add a small static helper next to `See` and `NumberOf`. It takes the phone, the tile and the full row text. It taps the tile, waits for "row: " plus the row, taps the row, and waits for "[Preventivi / Ordini]" as one shared signal that the card is ready. I'd rather use a card button for this than a per-test field, because it is the same on customer and administrator cards. I still need to confirm that both card types show that button and that it appears no earlier than the others. I'll tap the full row text, not just the name. It is already the text the helper waits for, so one argument covers both, but I must check that `Tap` matches the full "201 Studio Bianchi" text. With the card awaited, J24's e-mail check can become a plain `Assert.Contains` on `phone.Screen()`, with no wait.

The three tests shown switch to the helper, and the rest of the file probably has more copies of the same navigation that should switch too. Because a failed `See` already reports the screen, a card that never finishes loading will fail inside the helper with a readable dump. The tests after it keep their own checks on totals and rows.